The PUT wrapper writes per-call headers onto the shared HttpClient's DefaultRequestHeaders. Those headers stick to every later request the client sends, and concurrent calls can race on the shared collection. Headers passed to Put should apply only to that one request.

Right now Put calls AddHeaders, which loops over the dictionary. For each key it removes any existing entry from _client.DefaultRequestHeaders and adds the new value, then calls PutAsync. Because _client is a field and probably reused, those headers leak into every later request. Two overlapping Put calls can also overwrite each other's values, or hit the collection while it is being changed, since DefaultRequestHeaders is not meant to be mutated per call. A call with no headers still sends whatever the last caller set.

The fix is to build an HttpRequestMessage with HttpMethod.Put, the URI and the content, add headers to request.Headers, and send it through SendAsync with the same timeout token. AddHeaders then has no use and goes away. One edge case: request.Headers.Add throws for content headers such as Content-Type, and DefaultRequestHeaders.Add behaves the same way, so that is probably no different from today. Tests should check that a header passed to one Put is absent from the next call, and that the method, URI and body still arrive intact.